In the dot-grid layout helper, the object produced by `numberImage.Complete()` is held in a variable called `go1`. Next to the parent `go`, that name is confusing. The variable should get a name that says it is one dot in the grid, so the positioning code is easier to follow and to maintain. Behaviour must stay exactly the same.

Inside the loop, each iteration builds a number image, sometimes adds a shadow, and calls `Complete()`. The result is stored in `go1`, parented to `go`, and placed at a `localPosition` worked out from `i`, `columnWidth`, `rowHeight` and `renderer.size`. The comment above that placement already says the thing is a dot: the grid fills column by column with the top row first. The name `go1` says nothing, and it sits close enough to `go` that it is easy to mix up which is the parent and which is the child.

I'm renaming it to `dot`, to match the comment's wording. It's a local rename inside one block, so nothing outside this block should need to change. I'm not touching the position formula or the parenting. Tests should show the same hierarchy and the same local positions as before.